The mover script has local variables that are computed or declared but never read: the running `iinterval` sum in setup and `y_axs` in the per-frame path code. Their presence makes the logic harder to follow and triggers unused-variable warnings. Clean them up without changing how objects move.

In setup, the mover sums the segment lengths into `dist2`. It then fills `speed[i]` with each segment's fraction of the total path. Alongside that it accumulates `iinterval` as `interval * dist[i] / dist2`, but nothing reads `iinterval` afterwards, so the value is thrown away. In the update path, `y_axs` is declared next to `x_axs` and is probably never used. The compiler warns about both. A reader may also assume they feed the position math when they don't. Deleting them is better than wiring them into the logic, which would change behaviour nobody asked to change.

The only edge case is making sure neither name is read further down the method. The compiler will catch any reference I've missed. A test should check that the object's position stays the same as before over a full interval, including across segment boundaries. It should also confirm the warnings are gone.